Across the VPayment and NLTransaction code, boolean results are often written in a roundabout way. A condition that already yields true or false gets wrapped in "? true : false", or is compared with "== true", before it is assigned or returned. This adds noise and makes reviewers stop to check whether the ternary changes anything. In one case the precedence of "!a && b ? true : false" needed a comment to explain it. I want these spots written as the plain boolean expression, with exactly the same behaviour, so the visibility, enabling and navigation logic reads directly.

In this file, four spots compute a bool and then pass it through a redundant conditional. The first sets ShiftAmountForChequeVPanel.Visible from "not mIsVelvitra and the payment base uses shift amount for cheque". The second is EnableSave, which keeps FreeForPaymentOKCheckBox enabled only if it was already enabled and is checked. The third is the NewPayments flag in the navigation code: it is true when moving to NEXT_STATE while mBo is new. The fourth is the pair of ConstructionWithHoldingTax label and checkbox visibilities, which depend on the current company's jurisdiction being OUTLAND. Each one has the form "(cond) ? true : false". That is the identity on a bool, so dropping the ternary cannot change any value.

I keep the surrounding parentheses where they already exist rather than rewriting the expressions. That way the condition itself stays byte-for-byte the same, and the risk stays at zero. The tempting alternative is to push further, for example replacing the repeated GetPaymentBaseFromType() calls with a local, or merging the two jurisdiction checks into one variable. I hold back from that here. It is a separate refactor, and the job is purely to strip the redundant wrapper. The one place to read carefully is precedence. In "a && b ? true : false" the ternary binds looser than &&, so the whole conjunction is the condition. Removing the ternary therefore leaves exactly "a && b". The same holds for the != null and == comparisons in the other files, and for the "cond ? false : true" case, which becomes a plain negation.

The same clean-up runs through sibling files. There is the options detail frame's Line2nVComboBox enabling, and in NLTransaction IsCompanySelectable, IsCreateable, IsBatchListEnabled and IsSearchActionEnabled. The open item search form drops its "== true" comparisons, and the advance payment navigation setters and ChequeAction are also covered. In IsCompanySelectable, the comment that explained the ternary's parsing no longer makes sense, so it becomes a plain statement of the rule. The existing "== false" comparisons, such as mMoreThanOne == false and mCanStop == false, are probably left as they are. Tidying them would go beyond the redundant true-ternaries and "== true" checks this task targets, so they need a separate look rather than being folded in.

There is no new behaviour to test. What a test should pin down is that nothing shifts. The shift-amount panel should show only for non-Velvitra payment types that use it. The withholding tax controls should appear only for OUTLAND companies. FreeForPaymentOKCheckBox should end up enabled only when it was already enabled and is checked. NewPayments should be true only for NEXT_STATE on a new business object. Existing tests around these states should pass unchanged.